The looping-sound class keeps two copies of its wave header: a plain field and the entry in the pinned array that the driver actually reads. The redundant copy invites confusion about which header is live. It should hold a single header, with playback unchanged.

Right now StaticSound builds the WAVEHDR into the `_hdr` field and then copies it into `_hdrFest[0]`. Only the array is pinned through `_hdrPin`. The driver keeps that address for as long as the loop runs. Because WAVEHDR is a struct, `_hdr` is a detached copy. Anything that reads it or writes it later works on the wrong instance, and the driver never sees those writes. Reading it would not show flags the driver sets on the pinned entry either. I'll build the header directly into `_hdrFest[0]` and drop the `_hdr` field completely, so there is only one place to look.

Before removing `_hdr` I need to search the class for any remaining use of it, for example in stop, unprepare or Dispose paths. Any such use has to point at `_hdrFest[0]` instead. The header's contents stay the same: the pinned `_aus` address, its length, the begin/end loop flags and `int.MaxValue` loops. The pinning of the header array is unchanged. A test should start a loop, stop it, start it again, then dispose. It should check that no call fails and that `_hdrFest[0]` carries the expected buffer pointer and length.